Two BVH traversal routines in SceneBuilder each carry their own copy of the code that reports a leaf's triangles to the caller's callback. That covers the leaf's own triangle, plus any extra triangles an "ex" leaf keeps in the node slot right after it. The copies have already drifted a little in form, and any later fix to how extra triangles are read would need to be made in both places. I want one shared way to report a leaf's triangles, so both walks stay in step. Visiting order and early-stop behaviour on a false callback must not change.

Today both walks do the same thing when they reach a leaf. They call getInfo on the node to get part, tri and the ex count, and invoke nodeFunc for (part, tri). Then, for i from 0 up to ex, they invoke nodeFunc with the triangle index read from m_quantizedContiguousNodes[nodeIndex + 1] through getExTriangleIndex(i). If any invocation returns false, the walk returns false. The first walk passes a null context, guards with `ex > 0`, and caches the next node in a local. The second passes its context and indexes the array inside the loop. The two are equivalent, but they are written twice.

I'll put a public visitLeafTriangles(nodeIndex, context, nodeFunc) on the BVH class itself, next to the NodeOverlap delegates, because it needs m_quantizedContiguousNodes and both walks already reach that through `bvh`. It returns false as soon as nodeFunc does, and true otherwise. In the first walk, the priority/testAABB guard stays as it is and is combined with the call using short-circuit &&, so triangles are visited only when the leaf passes. The second walk keeps its stackLocal handling after the call. I'm dropping the `ex > 0` guard because the loop bound already covers it. Reading the node back from the array by index, rather than passing in the caller's `node` copy, probably gives the same data, but I should confirm that both walks' `node` really is m_quantizedContiguousNodes[nodeIndex].

Edge cases: with ex of zero, only the main triangle is visited. A false from the main triangle must skip all extras. A false partway through the extras must stop the remaining ones. Tests should record the callback sequence for a normal leaf and for an ex leaf in both walks, and check the exact order (main triangle, then extras by index) and the early stop. In the first walk, they should also confirm that a leaf failing testAABB with non-negative priority produces no callbacks and the walk still returns true.